Subtree entries on tokens no longer hand back a bare token, so the running-aggregate visitors for RunningAvg and RunningCount stop building. They must still evaluate their "@variableToken" sub-expression per row, with the same null-skipping behaviour, so calculated fields keep working.

Today the RunningAvgToken and RunningCountToken visitors pass runningAvgToken.SubTrees["@variableToken"] and runningCountToken.SubTrees["@variableToken"] straight into ExecuteSubTreForRecord. The avg visitor does this once per row in its loop. The count visitor does it once for CurrentRow and again for each row returned by RowsUpToCurrentRow. The dictionary entries are now a wrapper rather than the token itself. The plain aggregate visitors (Avg, Count, Max, Min, Sum) are being switched to take the token out of the "__default" entry first. These running visitors need the same treatment, or they will not compile.

I will take the token out of the entry at each call site, the same way the other visitors do. I will not overload ExecuteSubTreForRecord to accept the wrapper. Keeping one style across the visitors matters more than saving a few calls. The null handling stays as it is: avg skips null values, and count only counts rows whose value is non-null. Tests should pin that values 3, null, 7 give a running count of 2, and that nulls do not change the running average. The remaining SubTrees users across the project probably need the same check.